The arc markup still computes its circle from three points through Circle3DExtendedInfo.TryFromThreePoints. The code needs to use the project's shared circle-from-three-points utility instead, so arc geometry follows the same helper as the rest of the graphics code. Drawing should not change: collinear points still fall back to the given centre and the X axis.

Today the arc markup copies the three HPS points into Point3D, declares a default Circle3DExtendedInfo, and calls TryFromThreePoints with every argument passed by ref. On success it takes CenterPoint and Normal, converts them back to HPS types, and uses them as the arc centre and direction. Otherwise, as the comment says, it falls back to the given centre and the X axis. I want this on MathUtilities.CreateCircleByThreePoints, which takes the points by value and returns a CircleParameters through an out parameter. The centre field there is called Center, not CenterPoint, and Normal keeps its name.

Because the result is an out value, the default initialiser on infoHolder is no longer needed. I keep it anyway so the local reads the same. The boolean result must keep the same meaning: true only when a circle exists. Collinear or coincident points must still take the fallback path. A test should feed three collinear points and expect the X-axis fallback. It should also feed a known non-collinear triple and check both the centre and the normal direction, including its sign.